The detailed statistics endpoints (cashier details for PC, Rentato and HK, plus the Rentato details) take a store id and a session token. They return data for whatever store is passed in, even when the logged-in user is not assigned to that store. Requests for a store outside the user's own stores should be refused with HTTP 403 Forbidden, before any statistics are loaded. Requests for the user's own stores should work as they do now. This keeps each user limited to the figures of the stores they manage.

Each of these four actions already looks up the session user with `CurrentUsers[token]` and stores it in `us`. The user is then ignored. The action parses `store` with `int.Parse` and passes it straight to `DetailedStatisticsSQL.Fetch`, `FetchCashierDetailsRentato` or `FetchCashierDetailsHK`. So the only thing that decides which store's data comes back is the query string. The user object probably carries the stores they are assigned to in `StoreIds`, so the check belongs right after the lookup and before the SQL call.

I will compare the parsed store id against `us.StoreIds`. When it is missing, I throw `HttpResponseException(HttpStatusCode.Forbidden)`, which needs `System.Net` imported. I could return an empty list instead, but the caller could not tell that apart from a store with no sales in the range. A 403 states the reason clearly. A shared filter or attribute would be tidier in the long run. But each action takes `store` as a plain string argument, and the lookup already sits in each method, so a short guard in each of the four places is the smallest change that covers them.

On edge cases: a non-numeric `store` already made `int.Parse` throw, and it still throws, just one line earlier. An unknown token still fails at the dictionary lookup as before. The HK action does its work inside a try block that begins with a `ToSlowLog` call. I need to look at its catch clause, because a broad catch could swallow the `HttpResponseException` or turn it into another response. If it does, the 403 has to be rethrown there. I should also confirm that `StoreIds` holds ints, so that `Contains(int)` means what I expect. Other actions in this controller that take a store but are not among these four still need a look.

Tests should cover two cases for each of the four actions. A user whose `StoreIds` includes the requested store gets the same result as today. A request for a store outside the list gets a 403, and the statistics query is never run.